The loop variable `borne` is used for the two shoulder socket indices in the grounding-lift calculation and the default arm assembly. The name is unclear and does not say what it indexes. Each loop should use a name that matches its meaning, so readers understand the code without guessing.

Two loops in this climber code count from 0 to under 2 with a variable called `borne`. In the first, the index goes to `ModularCentipedePose.SocketWorld` to find the lowest shoulder socket below a torso centre, and that result sets the lift above ground by `ShoulderClearance`. In the second, the index picks the socket slot through `ModularCentipedeBody.SocketSlot(0, …)`, asks `preset.Arm(…)` whether that side has an arm, and offsets the part number as `2 + …`. The name `borne` tells a reader nothing. They have to look at the call sites to learn it is a socket or limb index.

I'm renaming per context rather than using one name in both places. In the grounding loop the value is used as a socket position, so `socket` fits. In the assembly loop it chooses which arm to fit, so `limb` reads better next to `preset.Arm`. This is a rename of local variables only. Bounds, arithmetic and calls stay the same, so behaviour does not change and no other file needs edits. Existing tests for lift and part assignment should pass unchanged.